Stock series candles only take the CandleWidth setting when the series uses X values. Without X values, each candle stretches across its whole category slot and ignores CandleWidth. Candle width should follow CandleWidth in both modes, centred on the candle's x position or on the middle of its category slot.

Right now CalculateXDimCoordinates calls the base method. Only when m_StockSeries.m_bUseXValues is set does it widen m_fXBegin and m_fXEnd by half of m_fCandleWidth on each side. With X values, the base probably returns a single point, so begin and end are equal and the widening gives a candle of CandleWidth around x. Without X values, the base returns the full category slot and nothing narrows it, so the setting has no effect there.

I want one rule for both cases. I take the midpoint of whatever the base returns, then set begin and end to that midpoint minus and plus half the width. For a point this gives the same result as today. For a slot it centres the candle in the slot, which also lets me drop the branch on m_bUseXValues. If CandleWidth is larger than the slot, candles will overlap their neighbours, and I accept that. A test should check both modes: with X values the candle spans x±width/2, and in a slot its width equals CandleWidth around the slot's centre. I update the summary comment to match.